The service model exposes its type twice: as a raw integer and as an enum derived from that integer. Callers compare against the integer by casting the enum, which is noisy and easy to get wrong. The model should expose a single typed enum property, and this page and its siblings should use it. The same pages also carry small redundancies worth tidying.

The `Servico` model currently stores `TipoServicoInt` and adds a computed `TipoServico` property that casts it. In this page, the SISLIT check compares `servico.TipoServicoInt` against `(int)TipoServicoEnum.SISLIT`. I'm collapsing the model down to one `TipoServico` enum property, set once during row mapping by casting the converted integer. That means this comparison has to move to the enum directly, and every other reader of `TipoServicoInt` across the project has to be found and updated too, or the build breaks. I'm not keeping the int as a backing field, because nothing should need the raw value. A database value with no matching enum member still casts without error, just as it did before.

While I'm in the focused-row handler, I'm also inlining the temporary `key` into the assignment to `GridViewSelectedKey`. The null check stays in front of the cast so the unboxing can't fail. The sibling pages get the same treatment: inlined keys, redundant `string.Format` calls removed, and unused locals dropped. A test should confirm that SISLIT still hides `riButton` and `chassiButton`.